The SalemanGoalTask member call returns a response with no goal data. The stored procedure runs, but the salesperson's goal task never appears in the reply, so clients cannot show target, achieved amount or flow. The response should carry the goal task as lstData, the way the other saleman calls already return their data.

Today MemberSalemanGoalTaskResponse is marked [DataContract], but its lstData property has no [DataMember]. DataContractSerializer skips properties without that attribute, so the goal record is dropped from the output even though it is filled. The current test accepts this. It only checks that "exec pr_wxsf_vip_goal_mission @oper_id='S1'" reached the server and carries a comment saying the model leaves lstData out. I would rather not write a custom serializer or drop the contract attributes. Adding [DataMember] to lstData matches how the other response models expose their data, and I will replace the doc comment that describes the omission.

The test should then read lstData as a single object, not a list, because the property is a single base_saleman_goal_task. It should check concrete values: target_data 50000, goal_data 21000 and flow_id 3. These depend on the stub for pr_wxsf_vip_goal_mission in the test's fake server returning those values, which I need to confirm. Value checks show the fields really serialize, not just that the call ran.